Device strings with printf-style markers are converted wrongly in a few cases. Text that ends in a single '%', or in "%0" with fewer than three characters after the '%', throws instead of converting. After a "%02X", an earlier unsupported marker such as "%s" gets counted again, so later values land in the wrong places. Also, a localized id that has no key-script text comes out empty. These strings should convert cleanly, keep the stray '%' as literal text, and fall back to the id.

The conversion loop looks at the character after each '%'. It always reads that character with Text.Substring(indexOfFormat+1, 1), so a '%' that is the last character throws. The "0" branch reads three characters with Substring(indexOfFormat+1, 3), which throws when the text is too short. I will read the format character only when one exists and use an empty format otherwise, so a trailing '%' is left as it is. For "02X" I will use an ordinal StartsWith on the rest of the text instead of a fixed-length substring. The bigger bug is that after replacing "%02X" the search starts again with Text.IndexOf("%"). A skipped marker like "%s" earlier in the text is then found a second time, and because indexOfParams is incremented every time round the loop, each later placeholder gets an index that is too high. I will continue the search from indexOfFormat + 2, as the "d" case already does.

Separately, in the localization path transtext starts out as "". If the callback never assigns it, probably because there is no key-script text, the output is empty, so I will start it at strOut.ResID. The tests should cover "Rate %s: %02X %d" with three values giving "Rate %s: 1F 5", and "done 100%" staying unchanged.